Staff running the orders screen often miss new orders because nothing audible happens when one arrives. We want a bell when a genuinely new order comes in. It should not ring for orders already on screen when the page loads, or for empty sessions. If the screen is hidden, the bell should wait until it is visible again. In repeat mode it should keep ringing periodically until someone opens the order.

I need a small piece of state that sits beside the orders feed and decides when to ring. I'm keeping it as plain logic in BrareTec.Orders (OrderArrivalTracker, driven by OnFeed, OnTick and Acknowledge) rather than burying it in UI code. That way the timing can be tested with explicit millisecond timestamps and a visibility flag, not real timers or browser events. The constructor takes the repeat interval, 10_000 in the test.

The edge cases the test should pin down are these. The first feed only primes the known set, so existing orders stay silent. An entry with zero items is not an order. A new order that arrives while the page is hidden doesn't ring on the feed; the first visible tick rings it instead. After that, a tick inside the interval stays silent and a tick a full interval later rings again. Acknowledging the order id stops the repeats for good. The entry carries id, status "new", item count and a fourth number. The sound mode is an ArrivalSoundMode, with Repeat used here. The UI side probably still needs wiring to call these methods and play the sound.